The global-variable placeholder method is public and misspelled "Varaible" in its name. A companion helper is spelled "Impletmentations". Callers have to copy these typos, and the API is hard to search for. The names should be spelled correctly across the codebase, with no change in behavior.

The method on GlobalVariables that substitutes ${name} placeholders is named ReplaceVariablePlaceHoldersWithGlobalVaraibleValues. In this file, the alert-sending code calls it to expand the email subject and alert.EmailBody before sending. Other places depend on it as well: the MLLP receiver for the host address, the message log for connection strings, and the directory receiver for the path and filter. I'm renaming it to ReplaceVariablePlaceHoldersWithGlobalVariableValues. While I'm at it, I'm also fixing the private GetImpletmentationsOfInterfaceFromCustomLibs in SystemSettings.

I'm doing a straight rename, not keeping an obsolete alias. Leaving the old spelling around would keep the typo alive in new code. The catch is that every caller has to move at the same moment, or the build breaks. So I still need to check for callers outside this solution, such as custom libraries or scripts, which would break silently. The logic doesn't change. A test should confirm that placeholders in the alert subject and body still expand, and that unknown placeholders are left as written.